After the repository loads items from a CSV file, it forgets which file they came from. Whatever later relies on that name probably ends up with an empty path. The repository should keep the file name it just loaded from, so later operations still know where the items came from.

The CSV branch of loading maps each row through MapItemFromCsvToItem, numbering items 0, 1, 2 through a shared counter. It wraps the result in an ObservableCollection and then sets fileName to an empty string. That last assignment is the bug: the data is loaded correctly, but the reference to its source is discarded. Any later use of fileName probably sees nothing, and I still need to check where it is read. The fix is to drop the reset rather than store the name somewhere else. Nothing suggests the clearing was meant as a "consumed" marker. If loading throws, the catch shows the message and rethrows, so the assignment was never reached on failure anyway.

While I am here, I am renaming the catch variable E to ex to match usual naming. I am also simplifying MakeDummyItems, which creates an empty ObservableCollection only to overwrite it with LoadItems(). Assigning LoadItems() directly behaves the same and still falls through to the Count == 0 check. A test should pin two things. First, after a successful CSV load, fileName still holds the path that was used. Second, MakeDummyItems still only fills in items when LoadItems returns an empty collection.